SqlStatementKind cannot describe a CREATE statement. Callers also lack plain numeric values for the select, insert and create kinds when they handle them as long values. DoubleStringQuotes can only be called as a static helper, when it would read better called on the string itself. Add create support, and make the helper callable as a string extension without breaking existing calls.

The SqlStatementKind flags enum covers Select, Insert, Update, Delete, Drop and Rename, plus the AllDML and AllDDL groupings, but no Create member. Drop is 16 and Rename is 32, so I give Create the next free bit, 64. I leave it out of AllDDL so that any existing check against AllDDL keeps its current meaning. Whether Create belongs in that group is a separate decision, and the callers that test AllDDL still need a look before anyone widens it. I also add long constants for Select, Insert and Create, cast straight from the enum so they cannot drift from it. These are probably for code that stores or compares kinds as numbers, where casting the enum at every use is noisy.

Adding `this` to DoubleStringQuotes keeps every existing static call working and allows extension-style use. The other helpers nearby do not get the same pattern. A test should pin that Create equals 64, that it does not overlap AllDML or AllDDL, that the constants equal their enum values, and that both calling forms of DoubleStringQuotes return the same result.